The palette index that marks a transparent pixel is defined separately in several places. PaletteGuess and UpscaleImporter each keep a private copy, and SpriteRows uses a bare literal 1. If the convention changes, or one copy is edited and the others are not, these places silently disagree about which pixels are see-through. There should be one shared definition that they all follow.

PaletteGuess holds a private byte Transparent = 1. It uses it to skip transparent pixels when it samples near pairs: a pixel is skipped if it is transparent, and its right or lower neighbour is skipped the same way. The difference count later in the file skips transparent indices too. UpscaleImporter keeps its own identical private constant. SpriteRows compares against the literal 1 when it finds the first drawn row. All three describe one property of a picture's pixel data, so the constant probably belongs with Picture itself, as Picture.Transparent.

I am choosing that over leaving the private copies in place and adding a comment, because a comment would not stop them from drifting apart. I need to check that Picture.Transparent is a byte with value 1 and that it is visible to these classes, so every comparison means exactly what it means now. Behaviour should not change. A test can pin this down: a picture with transparent pixels at index 1 should still be excluded from the pairs and from the counts, and SpriteRows should still return the first row that has a non-transparent pixel.